The employee and contact pickers in the offer view model put whatever the user types straight into the text of the SQL query. As a result, search behaves oddly on anything beyond plain letters and digits. Apostrophes need special handling, and characters like % or _ act as wildcards instead of matching literally. Typed text should only narrow the list of returned people and never become part of the query. Matching should otherwise stay the same: personal number prefix, surname prefix, or exact surname plus first-name prefix. It should also ignore case in the same way everywhere.

Right now the employee search builds a fixed SELECT over Zamestnanec. A loop checks whether the typed jmeno looks numeric. The code then appends a LIKE clause to selectPodminka: osCislo prefix when numeric, prijmeni prefix when there is no space, and otherwise exact prijmeni plus jmeno prefix, split on the space. Apostrophes are doubled into a separate hledany variable first. The contact search does the same with a jmeno prefix on Inzerat_KontaktniOsoba. The underlying problem is that user input becomes query text. Doubling quotes is a patch, and % and _ still act as LIKE wildcards.

There are two routes. One is parameterised queries, but HledejZam and HledejKontakt appear to take only a finished SQL string, so that would mean changing those helpers and their other callers. The other is to keep the base query constant and filter the returned rows in memory with LINQ. I'm going with the second because the lists are small pickers and it keeps everything inside this view model. I'll load the rows with the unchanged selectPodminka, then apply Where with StartsWith or Equals using StringComparison.CurrentCultureIgnoreCase. That keeps the same three matching branches. Case-insensitivity no longer depends on the database collation. At the end I wrap the result in a new ObservableCollection for SeznamZamProVybrani and SeznamKontaktuProVybrani, and hledany is no longer needed. The cost is fetching the whole table each time. That is probably acceptable, but worth keeping in mind if the tables grow.

Edge cases need care. If osCislo, prijmeni or jmeno can be null in the database, StartsWith on a null field would throw inside the task. I need to check that, or guard it. Input with several spaces still uses only the first two parts of the split, which matches the current behaviour. A trailing space gives an empty first-name part, which matches everything, much as LIKE '%' did. Typed % or _ now match literally.

The poptavka view model has the same contact-search pattern and has to change the same way. While I'm there, its query filters on id instead of idUseku when it compares against the submitter's úsek. That looks wrong, because the comment says it searches contacts in the user's area, so it should be idUseku. Other callers of HledejZam and HledejKontakt that build LIKE clauses from input probably deserve a look too.

Tests should pin down several cases. A numeric prefix should find by osCislo. A single word should match surname prefixes regardless of case. "Surname First" should need an exact surname and a first-name prefix. A name containing an apostrophe should be found without error. Input with % or _ should match only literally. A null search should return all rows. In the poptavka case, only contacts from the submitter's idUseku should come back.